Spawned survival-mode objects fall far too fast. Their drop speed depends on the frame time, and after the first frame they move large fractions of a unit each frame. The fall should look smooth and framerate-independent, like a velocity scaled by time.

In the falling branch of SurvivalModeSpawnableObject, while the object is not on the ground and its y is above 0, `speed` accumulates `Physics.gravity.y * 2f * Time.deltaTime` each frame. That part is a correct velocity update. But `transform.Translate(Vector3.up * speed)` then applies that velocity directly as a distance per frame. With gravity -9.81 and 0.02 s frames, the existing comment works it out as about 0.39 units in the first frame and 0.78 in the second. The speed is never scaled by the frame time when it is applied, so the fall is much too fast and depends on framerate.

The fix is to multiply the translation by `Time.deltaTime` so that `speed` is used as a velocity. The same figures then give roughly 0.008 and 0.016 units, and I'll update the comment to match. I'm keeping the doubled gravity factor as it is. The landing branch, which snaps any overshoot below ground to y 0, still handles the last frame. A test should check that per-frame displacement scales with the frame time and that the object still ends at y 0.